Chart data point Y values are held in a different numeric type from the one the renderer uses, so every place that plots a point has to convert the value first. Storing Y in the renderer's own numeric type would make the plotting code simpler and consistent.

Right now, when a series is plotted, both branches cast `dataPoint.Y` to float before mapping it to a pixel row. One branch handles a series with a single point, which becomes a filled ellipse. The other builds the `onePointSeriesPoints` array. The mapping is `(max - Y) * sepValue - 1`, the same as the gridline mapping raised by one pixel. The cast exists only because Y is not a float. As the data point's Y becomes a float elsewhere, the cast turns into noise and I can drop it.

The order matters. `max` is a float and the result goes into a float local. If Y were still a double, dropping the cast would break the build rather than change behaviour silently. So the data point type has to change in the same step, and any other plotting or label code that casts Y probably needs the same cleanup and still needs a look. A test should check that single-point and multi-point series land on the same pixel rows as before, lined up with the gridlines.